The power-up store page script has several methods that declare a local named `instance` for the prefab they load, which hides the class's static `instance` field. Comments in the code even call this out. This is confusing for anyone reading or editing these methods, and it invites mistakes where someone means the singleton but gets the local. There are also a few throwaway `z` locals and a `== true` comparison that add noise. I want the page to read cleanly and unambiguously, with no shadowing, and with behaviour exactly as it is today.

Right now the page-opening methods (the power-up popup opener, GoToPreviousPage, InAppPurchase and ShowPopUp) all follow one pattern. They declare `GameObject instance = null`, load a prefab from Resources into it, instantiate a copy into `tempInstance`, name it, and place it at CONTROLLER.SHOWPOS. Some of them also set z to 0.5. Each has a comment saying the local hides the static instance field. So the shadowing is known, and it is documented instead of fixed. That is the actual problem. Inside these methods, `instance` refers to a prefab, not to the PowerUpPage singleton, and the next person to write `instance.Something()` there will hit a compile error or get the wrong object.

The fix I'd reach for is a rename, and the obvious name is `prefab`, because that is exactly what the variable holds: the Resources.Load result passed to Instantiate. I thought about removing the local and inlining the load into the Instantiate call, but keeping a named variable preserves the existing shape and stays easy to debug. Qualifying the static as `PowerUpPage.instance` wherever it's used would fix nothing, since the confusion comes from the local, not the field. Once the rename is done, the "hides the static instance field" comments are no longer true, so they go away. The other comments stay, such as the one that the popup reads CONTROLLER.SelectedPowerup and the one about PopupHolder showing CONTROLLER.PopupText, because they still describe real ordering constraints.

While I'm in these methods I'll clean up the small noise that sits around the same lines. In the store check for samsung, chrome and intel, the `int z = -10` local exists only to be assigned to `tempVect.z`. In the popup and ShowPopUp paths, `float z = 0.5f` is the same, jammed onto one line with the Vector3 read. I'll assign the literal directly in each place. The values must stay exactly -10 and 0.5, since the comments describe them as the fixed depths for the button and the popups. BackKeySelected compares `BackKeyEnable == true`; plain `if(BackKeyEnable)` says the same thing for a bool.

The edge cases here are all about not changing behaviour. The order of operations in each method has to stay the same. InAppPurchase still calls HideMe before loading the purchase page. GoToPreviousPage still hides first and then branches on Application.loadedLevelName and Time.timeScale. The GameObject names assigned ("PowerupPopup", "InventoryPage", "ShowPowerUpPage", "PurchasePage", "PopupHolder") must not change, because other scripts probably look these objects up by name. The resource paths stay as they are.

Nothing outside this file should need to change. The static field keeps its name, and the renamed symbols are method locals only. I should still check the rest of the file for any leftover `instance` local I might miss, and for code inside these methods that really meant the static. Every reference I'm renaming is currently assigned from Resources.Load, so they are all prefab uses.

There's no behaviour change to test directly. The useful regression check is a play-mode pass through each path. Open the power-up popup and confirm it spawns named "PowerupPopup" at SHOWPOS with z 0.5. From MainMenu, press back and confirm InventoryPage appears. In Ground with a running timescale, confirm ShowPowerUpPage appears. Confirm the purchase page opens after this page hides. Confirm the popup holder spawns at z 0.5 with the points text. On one of the three named stores, confirm the purchase-points button sits at z -10. Also confirm the back key does nothing once BackKeyEnable is false.